The application edit window ("Zmiana wniosku") has a field for a second bank account, used when an additional loan is requested. No test checks that an account typed there is actually written to the stored application. If the value were lost on save, the payout for the additional loan would go nowhere, and no one would notice until a payment failed. Add a check that the second account survives a normal edit-and-save through the user interface.

The second account is typed into Editv_Rachunek_bankowy_dodatkowa on the change window. The row lives in SQLkudzpm, and the value is probably kept in the spare column A50, as the mapping in TableK_Udzielone_pozyczki.5.cs suggests. That column is easy to lose track of, so I want a test that goes through the real GUI path rather than calling the save code directly. A direct call would skip the form binding, which is exactly the part that could break. The field probably only matters when there is an additional loan. So after creating the person, the BUD purpose and contract "1", I set CelPozyczkiDodatkowej and KwotaWnioskowanaDod on the row to put it in that state.

Inside Gui.Run I drive the windows with a stage counter, because the callback fires repeatedly and must act only once per window. The steps are: OK on the "Ewidencja wniosków" filter, "Zmień" on the yearly list, focus the field, type "PL222~" (the tilde probably ends the input) and press OK, then Esc when the list comes back. Asserting that stage reaches 4 shows the whole flow ran instead of timing out after 60 seconds. Then I read A50 straight from SQLkudzpm and compare it to "PL222" after trimming, since the column is probably padded to a fixed width.